Several sales menu entries are gated by coarse, generic rights instead of the fine-grained rights we now have per area. The prepaid card setup and card list require only the cash-desk right. Customer reservations, quotes and orders require cash or sales. The sales geolocation analysis requires cash. Menu visibility should follow the specific sales and prepaid-card rights, so that administrators can grant reading prepaid card settings or reading and writing sales independently of cash-desk access.

The plugin entry list currently hands each VFormPluginEntry a CSTRights array built from the broad rights. TCartePaiement and ListCarteInterne get Cashdesk. ListeReservation gets Cash and Sales. GeoVentes gets Cash. Anyone with cash-desk access therefore sees the prepaid-card configuration, and there is no way to grant the card settings alone. I am keeping the menu paths, labels and form types as they are and changing only the rights arrays. Both prepaid-card entries move to Params_ReadCartePaie, since the list and the parameter form share the same data. ListeReservation moves to Ventes_Read and Ventes_Write, mirroring the read/write pair the old Cash and Sales entry had. GeoVentes is a read-only analysis, so it gets Ventes_Read alone. PluginLectureCode takes no rights array here and stays as it is.

I don't know for certain whether the menu shows an entry when any right in the array matches or only when all of them do. Judging from the test helper that connects with a pair of client rights, it is probably any, but I want to confirm it. If it is all, a read-only sales user would lose the reservations entry. The old rights may still be checked inside the forms themselves, for example when writing a prepaid card, and those checks need a look. Tests like the ones for the client plugin should pin this down: each item is hidden before login, visible after connecting with only the new right, and hidden when connecting with Cashdesk or Cash alone.